When a shop website is opened while the main window is already up, the website tab in the ribbon shows only the "Shop" tab. The "Layout bearbeiten" and "Wireframes" buttons should appear at once, as they do in other cases. Without them, users cannot reach layout editing or wireframes until something else refreshes the ribbon.

The ribbon is built when the main form starts and is refreshed through PerformUpdateUI. A shop website loaded after the form exists is probably handled in a single update pass. That pass makes the shop tab visible first, while the layout and wireframe buttons are judged on an earlier state, so they stay hidden until a later refresh. The likely cause is an ordering dependency: the visibility of these buttons depends on the shop tab or the loaded project, and that is evaluated too early. I plan to fix the update logic so one pass gives a consistent result. Forcing an extra refresh after load would only hide the ordering problem. The exact place in the ribbon update code still needs a look.

The test has to reproduce the real sequence. It closes the filled project, creates a MainApplicationContext and MainForm, and runs PerformUpdateUI once with nothing open. It then loads the folder and runs exactly one more PerformUpdateUI. After that, the ToolStrip items in the ribbon must include "Shop", "Layout bearbeiten" and "Wireframes".